Other elements need to inherit the full text-drawing behaviour of TextUIElement, including elements that get their text later rather than at construction. Today that means deriving from TextUIElement itself. Provide a shareable text-drawing base while existing TextUIElement callers keep working unchanged.

TextUIElement holds all the text drawing: multiline, padding, hotkey prefix handling, typographic formatting and reporting how much text was drawn. Its only constructor takes a parent and a text. The new image-and-text layout needs its own text element, probably ImageAndTextDependentTextUIElement, created before the text is known. That element should share the drawing code without being a plain TextUIElement. Otherwise any check for TextUIElement, or any type test like the child-element scans in PositionImageAndText, could confuse the two.

So I am moving the whole body into a base class, TextUIElementBase, with two constructors: parent only, and parent plus text. TextUIElement becomes a thin subclass that keeps its public name and its (parent, text) constructor, so callers and existing subclasses still compile. I am doing this instead of adding a parameterless constructor to TextUIElement, because that would still force the dependent element to be a TextUIElement. ExtractExistingElement matches the exact type, so reuse of existing TextUIElement instances is unaffected. I still need to check subclasses that override members, and any reflection on the type name. A test should confirm that a TextUIElement draws exactly as before, and that a base-derived element built without text draws the text it is given later.